The in-game HUD window no longer builds against the current game classes. It still refers to members of the game controller, the pet manager, the shop preloader and the chat controller that have since been renamed or replaced. The PvP mode value, the player and pet references, the HP/armor/level fields and the pet level field are all affected. Until the window follows those APIs, the game scene cannot run: no health bars, pet buttons, timer or stop-game flow.

Other code also needs a static flag on this window that records whether the pet attack button has switched the pets to attack.

Right now this window reads everything through names the other classes no longer expose. These include `GameController.instance`, `ourPlayer`, `ourPet`, `isPlaying`, `GameModes.PvP`, `PetManager.instance` with `NUM_SUMMON_PETS`, `ShopPreloader.nameById`, `ChatController.Instance`, `curHP`/`Armor`/`level` on `GameUnitInfo`, and `baseMOBMotor.levelPet`. Elsewhere the code now uses `GameController.ana`, `ourGameUnitPlayer` for our player and `anotherGameUnitPlayer` for our pet (`BaseMOBMotor` assigns the pet there). It also uses `isFinishGame`, `PetManager.Instance` and `ChatController.instance`. Some of these names, like `ana` and `ccu`, are unclear, but they are what the rest of the code calls, so I follow them and don't rename the other classes.

Most of the work is a mechanical rename. I have to keep each call's meaning intact, though. The state bars take a progress value, so the HP and armor bars read `fractionHP` and `fractionArmorHP`. Our player's level becomes `gameUnitInfo.PlayerLevel`. The pet's level and an enemy's level now come from the `GameUnit` (`anotherGameUnitPlayer.level`, `weAlive.gameUnit.level`) and not from `GameUnitInfo`. The player's current target is `characterMotor.TargetGameUnit`. The pet's target is `baseMOBAI.instTarget`, which is a unit and not an info object. So I null-check it before taking `.gameUnitInfo`, which avoids a null dereference when the pet has no target. `GameUnitInfo` now has `realPhotonName` and `blockCount`, which the icon-name building and `UpdatePetAttackButtons` depend on.

The real behavioural question is `isPlaying`. There is no such member anymore, so I gate on `isFinishGame`. The bars zero out once the game is finished, matching the early return in `Update` and how `BotAI` checks the same flag. This can differ from the old gate before the match starts. I expect that to be fine, because `ourGameUnitPlayer` or a target is null then and the bars zero anyway, but it is worth a look in play. `StopGame`, the pause menu and the timer switch to `GameModes.Versus` where they used `PvP`. The PvE branches stay as they are.

Name lookups keep their exact key shape. That is the object name plus the pet level (`ccu`) when it is non-zero, looked up in `ShopPreloader.Name`. A missing key still throws from the indexer, so the comments note the new dictionary name. The icon string still drops the last character of `realPhotonName` and appends the level plus one. Because `realPhotonName` now strips "(Clone)", the last character dropped is the real trailing digit and not a parenthesis. I should confirm this against the icon asset names.

I also add a public static `isTabPetControlActivate` with a short comment. Code outside this window needs to know whether the pet attack button put the pets into attack mode, and a static fits the existing `aimReload` pattern. Nothing here sets it yet, so the code that flips it still needs checking. The other changed files (`BaseMOBMotor`, `BotAI`, `GameUnitInfo`) already use the new names, so this window is the one left to align. Any remaining callers of the old names still need a search.

Testing starts with the project compiling. After that, in a PvE scene the loot widget shows and the timer counts up. In Versus, `StopGame` opens the statistics window and destroys our player and pet. The pet state bar shows a fractional health value and the correct shop name for a levelled pet. With a pet that has no target, the second enemy bar stays at zero without throwing.